The restore path in the backup tests has no coverage. A data restore should bring back exactly the families that were saved in the backup and drop any family added afterwards, with no errors in the job host run. Without a test, breakage in restore can go unnoticed.

Right now Backup_Tests only checks that a backup writes its file under Backup1. Nothing drives the restore flow from start to finish. I want a test that sets up Smith and Brown with their members, runs "backup", adds a White family, runs "restore", and then reads tbl_people from the family file ordered by Person_ID. The test should assert that only John, Mary and Ann come back. It should also assert that the restore shows both the prompt to select an archive and the success message, and that no ERROR appears in the output.

Two things probably need to change elsewhere for this to pass under the harness. First, restore seems to look for a lowercase "backup" folder under Training/Compact, so Job_Host_Run should link that spelling to Backup. Second, after Application.Restart the process has to end straight away. Otherwise, on Mono, a modal dialog still on the stack would throw on its disposed form.